Nothing outside the configuration learns when a table is added to or removed from one of its data sources. The editor cannot react, for example by giving a newly added component table its default column mapping. Consumers need to be told about those additions and removals.

Today SynchronizationConfiguration builds its DataSourceCollection from only the CreateTable factory. The collection, its data sources and their table collections have no path back to the configuration. When DataSourceTableCollection.Add runs, the new table goes into the list and nothing else happens, so a listener such as the editor's mapper has nothing to subscribe to. I want the configuration to expose DataSourceTableAdded and DataSourceTableRemoved events, each carrying the table. I also want internal raise methods that the table collection calls through dataSource.Configuration.

I prefer events on the configuration over per-collection callbacks. One subscription then covers every data source, including ones added later. So I pass `this` into DataSourceCollection, which hands it to DatabaseDataSource and on to the table collection. The table collection uses a null-conditional call, so a data source with no configuration still works. Remove must raise only when a table was actually found and removed. A test should check that Add fires exactly once with the new table, that Remove fires for a match found with a null schema, and that removing a missing table fires nothing.